In the boat spray effect, the wake puff that trails astern is computed into a local named `bow`, even though it sits behind the hull. The name misleads anyone reading or tuning the spray code. It should be named for what it is, with behaviour unchanged.

The spray routine returns early while `sprayT` is above zero or `cur` is under 3, and otherwise resets `sprayT` to 0.07. It then emits two puffs. The first is placed at `pos - fwd * bowZ * 0.9f`, which is behind the boat, and the comment already calls it the wake astern. The local holding it is still called `bow`. The second puff really does sit forward, at `pos + fwd * bowZ * 0.6f` offset sideways. So a reader sees "bow" on a point that is astern, right next to a genuinely forward bow spray. That invites someone to "fix" the sign or move the wrong puff.

I only rename the local to `stern` and update its single use in the first `FX.Puff` call. The offset, colour, size and count stay exactly the same. I leave `bowZ` alone, since it probably names the hull's half-length and is used correctly for both puffs. No test is needed beyond confirming the wake puff still spawns behind the hull at the same spot.